The code that calls Logger4Net still uses the all-caps LogLevel members (INFO, WARN, TRACE), while the logging enum is moving to standard .NET PascalCase names. The view models need to build against the renamed levels. Each message must keep the severity it has today.

Today every view model logs through Logger4Net.Write with LogLevel.INFO, LogLevel.WARN or LogLevel.TRACE. In this file that covers two calls. One is the INFO line that records a selected run's TP_Name and Time before DBHelper.RemoveSelectedTestPlanRun. The other is the WARN line that reports message 0xBIV269 after the ReportModelCollection change notice. The same pattern repeats across the other view models. Once the enum uses PascalCase members, these call sites stop compiling. I could keep the uppercase names as obsolete aliases in the enum, but that leaves two spellings for the same level, so I would rather update every caller.

The mapping is mechanical: INFO becomes Info, WARN becomes Warn, and TRACE becomes Trace. I am not reclassifying any message. That holds even where similar events are logged at different levels, such as a run removal logged as Info here and as Trace elsewhere. The build itself is the main check. A search for the old uppercase members across the whole project should come back empty, because more files change than the ones I am looking at. One thing still needs a look: whether the logger's output format or configuration relies on the enum's name text. If it does, the level labels written to the log would change as well.